The getByCluster overload that takes a caller's IPhdAdo briefly swaps the table's own PhdAdoClass for the caller's. If the nested read throws, the table is left pointing at the caller's connection. Concurrent callers can also interleave their swaps. Every such overload should always restore the table's own ado and keep the swap private to one caller.

Today the overload saves PhdAdoClass, installs the passed ado, calls getByCluster(struc) and then puts the saved value back. Two problems follow. First, an exception from the inner read skips the restore, so later queries on this table quietly run on another caller's connection and possibly its transaction. Second, two threads calling this at once can each save the other's ado and restore the wrong one. The same pattern appears in several sibling table classes, so I'm fixing them all alike.

I'm keeping the swap approach rather than threading the ado through getByCluster(struc). I take lockObj around the whole save/swap/read/restore and put the restore in a finally. I'm assuming the inner getByCluster either doesn't lock lockObj or locks it reentrantly on the same thread. Monitor locks are reentrant, but that still needs a look. A test should throw from the inner read and then assert PhdAdoClass is the original.